On the service provision certificate form produced by 帳票サービス提供証明書2複数公費2作成, each actual-service-day count (サービス実日数1 to 4) is printed across a tens box and a units box in row 42 of each detail block. When the count is a single digit, such as "5", the digit shows up in both boxes, so it reads as 55. The tens box should stay blank for one-digit counts, while two-digit counts keep printing as they do now. The other forms that print these counts need the same correction so all printed certificates stay consistent.

Right now each day count is split into two cells. The tens cell (columns 25, 49, 73, 97) gets Left(value, 1) and the units cell (columns 29, 53, 77, 101) gets Right(value, 1). This borrows the split used for the two-character service type code. For a two-character count like "12" it works. For "5", though, Left and Right both return "5", so the same digit lands in both boxes. The existing comment even says this: a one-character count appears in both cells. The form should treat these boxes as tens and units, not as first and last character.

My fix is to write the leading character to the tens cell only when Len of the string is 2, and to write "" otherwise. The units cell stays as Right(value, 1). I'll do this inline with IIf, which keeps each assignment in these loops a single line. Padding the value to "05" is another option, but that would print a 0 in the tens box, and the form wants a blank there. A shared helper would be tidier, but the same pattern is repeated across several sibling form modules, and a minimal inline change keeps them uniform. IIf evaluates both branches, which doesn't matter here because Left on a short string is harmless. I'll also rewrite the comment to describe the tens/units rule.

On edge cases: an empty string has length 0, so both cells come out blank. The IsDBNull checks are applied to the result of ToString, so they probably never take the Else branch. A DBNull still turns into "" and ends up blank through the new rule either way. Only lengths of exactly 2 fill the tens cell, so a longer value would lose its leading characters. Day counts within a month should never exceed two digits, but I'd like to confirm that against the data source. The サービス実日数2 block has no Else branch, and I'm leaving that as it is.

The same fix has to go into the sibling modules: 帳票様式第二の二複数公費2作成, 帳票サービス提供証明書2複数公費3作成, 帳票サービス提供証明書1複数公費2作成 and 帳票様式第二複数公費3作成. Some of these use a different row stride (62 versus 64) or three detail blocks, and each comment needs updating too. A test should cover "5", which gives a blank tens cell and 5 in units, "12", which gives 1 and 2, and an empty value, which gives both cells blank. It should check all four slots in every detail block (rows 42 and 104 here).